The antimatter and shield code has redundant float casts on time values, which makes simple timer arithmetic harder to read. As part of a wider tidy-up, remove this noise without changing how the timers restart or how the gauges fill.

Three spots cast a time value to float explicitly. Collecting antimatter resets _CurrentAntimatterTime from _AntimatterTime. The antimatter gauge divides the time left by _AntimatterTime. The shield gauge divides _CurrentShieldTime by _MaxShieldTime. The other files in this cleanup drop similar casts and temporaries, so this is a readability pass, not a bug fix. I drop the casts rather than add comments or helper methods, because the expressions are already plain arithmetic.

The risk is integer division. I still need to check the declared types. Removing a cast is only neutral if _CurrentAntimatterTime and _CurrentShieldTime are floats, or if _AntimatterTime and _MaxShieldTime already are. If both operands of a division were ints, the gauge would snap to 0 or 1. The assignment converts implicitly either way. A test should check that the fill amounts stay fractional: with _AntimatterTime at 100 and 25 seconds left, the fill stays 0.25. It should also check that collecting antimatter again restarts the full timer.